The laser targeting effect has three problems. The lock-on percentage fills faster the more beams a weapon has, because every beam adds the full per-second gain each frame. A lock is meant to take about five seconds no matter how many beams there are, and losing the target should drain it at a matching rate. Drawing the targeting points also leaves depth writes switched off for everything drawn afterwards. Finally, a new vertex declaration is allocated on every draw call, which creates needless garbage each frame. All three should be fixed.

In the draw path, the code turns off DepthBufferWriteEnable before drawing the point list. Afterwards it sets DepthBufferEnable to true instead of DepthBufferWriteEnable. Depth testing gets re-enabled, which was probably never off, and depth writes stay disabled. The fix is to restore the write flag after the points are drawn, so only the points skip depth writes. The same method also builds a new VertexDeclaration for VertexPositionColor on every frame. I will create it once in the constructor from core.GraphicsDevice and reuse it. The laser manager, vein, entity and particle draw paths follow the same pattern and get the same treatment. I assume core.GraphicsDevice is the same device that m_game.GraphicsDevice returns at draw time, but that is worth confirming.

In the update, the existing comment says the targeting gain runs once per beam. With a rate of 0.2 per second, each beam adds m_fTargetingTime times the elapsed seconds, so N beams reach full lock N times faster than the intended five seconds. The loss branch, which subtracts the elapsed seconds when there is no target, has the same scaling. One option is to move the percentage update out of the per-beam loop. That would change the loop structure, and the m_vTarget assignment shares the same branch. Dividing each beam's contribution by m_iNumLasers is smaller and keeps the total gain per frame at one full gain. I apply the division to both the increase and the decrease so they stay symmetric.

For edge cases, the clamps at 1 and 0 stay where they are and still run after each beam's share is added. If m_iNumLasers could ever be zero, the division would give an infinite step. In that case, though, the per-beam code would probably never run, so the risk looks small. I should still check how the constructor uses iNumLasers. Summing the shares across beams is exact only up to float rounding, which is negligible here.

A test should check three things. Full lock should take about five seconds of simulated time with one beam and with several. The percentage should drain at a beam-independent rate once the target is lost. DepthBufferWriteEnable should be true again after Draw returns. It would also help to confirm that repeated draws no longer allocate vertex declarations.